When wale segments are renumbered against the bracing-line fixed-node list (BRacingLineFix), the lookup matches on the unclear accessors N1() and N2(). It should match on the segment's own start and end point node indices. That keeps the remapping correct and makes the code readable.

Right now, for each Walesegment3D, the code walks BRacingLineFix from 1 to GetUpperBound(0). When an entry equals Walesegment3D.N1(), it overwrites StartPT.NodeIndex with the position J. It does the same for N2() and EndPT.NodeIndex. Whether N1() and N2() return exactly the point node indices is unclear. The value being replaced is StartPT.NodeIndex and EndPT.NodeIndex, though, so those are what the comparison should read. I'll compare against StartPT.NodeIndex and EndPT.NodeIndex directly. This is in line with replacing the unclear Project3D.by soil lookups with Project3D.Soils elsewhere.

Ordering matters. The comparison will read NodeIndex before it is overwritten with J, and then jump out through GoTo NextIndex or GoTo continueLines. So a later J can't match the already-remapped value. If no entry matches, the index stays as it was. What happens then in the surrounding Try still needs a look.

A test should build a segment whose start and end node indices appear at known positions in BRacingLineFix. It should assert that NodeIndex becomes exactly those positions, and should include the case where start and end share a node. Other callers of N1() and N2() probably deserve the same check.